The RC100 dial wrap test is tied to exactly how and when dial moves are reported, not just to the step direction it is meant to check. It should confirm only that a wrap across the 16-bit boundary gives one step in the right direction, and that a jump to 0 is dropped so the next step goes back.

Right now the test collects both `DialStep` and `DialMove`. It sends seed, first and the wrapped value, then asserts a move of 86 (negated when not forward) and a step equal to `forward`. Only then does it send 0 and ±100 and assert the opposite step. That exact move value is probably fragile. If the driver sums moves over a dial loop, as the WelvoNor test suggests, the reported relative value depends on how frames are grouped, not on the wrap logic the test name describes. Splitting the sends around the first assertion also makes the test depend on that timing.

I'll drop the moves collection and the `DialMove` hookup. All five values (seed, first, wrapped, 0, then -100 or 100) go out in one loop, followed by two step assertions: `forward`, then `!forward`. The comment keeps the 86-count wrap and the dropped jump to 0. The test then checks that those two steps arrive, in that order, whatever the move pacing is.